The NTC 2008 soil amplification coefficient Ss (CoefSsCap3p2pV) comes out wrong. It receives ag in g, but it converts ag as if from g to m/s² before using it, so every formula and clamp works on a value about 9.8 times too large. Ss should be computed from ag/g, as the standard intends, so that design spectra and callers that depend on it are correct.

Today CoefSsCap3p2pV takes ag, converts it with UMis.ConvertiAccelerazione from Gn to MetroAlSecondo2, and then feeds that value to the per-category formulas and their clamps. The formulas are written in terms of ag/g, and the Kh functions of 7.11 already pass ag in g. So the conversion is wrong: the result is inflated and then pinned at a bound. For example, category B drops to its lower clamp instead of following 1.4 minus the F0·ag term. I considered swapping the conversion direction, as the NTC 2017 counterpart does for an input in m/s². Here, though, the contract is ag in g, so the right move is to use ag as it is. I keep the agc name so the formula lines stay untouched.

Callers need a look. The parameters form passes m_slu_ag and m_sle_ag, which may not be in g. I will switch those calls to SpeSLUAgInG and SpeSLEAgInG. A test should pin Ss for one category at a known F0 and ag in g so that the result falls strictly between its clamps. Category A should still return 1.